If the player pauses and resumes while a mini-game round is Waiting (for example, just after winning, before the win dialog appears), the round stays in Waiting and never moves on, so the win dialog never shows. Pausing at that moment should leave the round's progress intact after resuming.

Right now Pause(true) parks the current state in mNextState and switches mState to Pause, and Pause(false) copies mNextState back into mState. The trouble is that mNextState is also where a Waiting round keeps the state it is due to enter once mTimer runs out. Pausing during Waiting overwrites that target with Waiting itself. After resume the round waits again, but its "next" state is now Waiting, so it stalls there and the win dialog is lost. The existing comment even admits this.

I'll keep the state to restore in its own field, mPausedState, so pausing never touches mNextState. I'd rather not save and restore mNextState around the pause, because one field with two meanings is exactly what caused this. Unpausing without a prior pause still just restores whatever mPausedState last held, and I'll leave that behaviour alone and change only the field name in its comment. The test should win a round, wait until the state is Waiting after WinDisplay, pause and resume, and then check that the win dialog is up.